The firmware loader misbehaves in several ways. A load that reaches the baud-change step goes no further. The "missed working message" warnings during erase and write almost never appear. A firmware file that was deleted or moved after being queued crashes the loader instead of failing just that file. A file that cannot be read also stops the whole batch. A reset that goes unanswered after a cancel is handled as a load error rather than simply ending the load. After a load ends, late replies such as the ping sent when the panel is shown can still be taken by a stale state.

I want each of these handled cleanly, so a batch load is dependable.

The event dispatcher routes each event to a handler chosen by the current state. It has cases for the version state and for NovaWaitPingBaud, but none for NovaWaitBaud. StateChangeBaud therefore never runs while the loader waits for the baud change, and the load stalls at that point. The fix is to add the missing case next to its neighbours.

The erase and write timers check stateStartTimer.Elapsed.TotalSeconds % 5 == 0. TotalSeconds is a double, so the remainder is almost never exactly zero, and the "Missed working msg" warning hardly ever fires. Casting to int before taking the remainder makes the check hit on every whole multiple of five seconds. Raising the lower bound from "> 0" to ">= 5" keeps the first second from matching, because 0 % 5 is zero too. The warning may now appear on more than one tick inside the same second, depending on the timer interval. That is acceptable for a warning line, but it is worth checking.

File errors need to fail the current file, not the whole batch. Today the StreamReader constructor in StartLoadingFirmware throws when the path no longer exists, and nothing catches it. I'll catch the exception and leave inputHexFile null, since ProcessSrecFile already checks for null. In ProcessSrecFile, both the open failure and the cSrec.Scan failure currently go through LoadErrorAndTerminate. The caller probably already marks the item failed and moves to the next queued file when it gets false. If so, the terminate call is what cuts the batch short, so these paths should only log an "Error:" line and return false. I still need to confirm that the caller does move on.

The reset timeout after a cancel has a similar problem. It calls LoadErrorAndTerminate and then StopLoadingAndCleanup(false). The error path probably goes on to start the next queued file, but a cancel should end everything. It should log the error and clean up, nothing more. StopLoadingAndCleanup itself stops the timer and clears the progress, but it leaves state where it was. I'll set state to NovaStateNone there, so a later reply such as the ping the panel sends when it is shown finds nothing waiting for it. This matches how the webpage loader rests in its None state.

Tests should cover several cases:
- A load passes through the baud change and finishes.
- A missing queued file is reported and the next file still loads.
- An unreadable file fails alone.
- A cancel whose reset goes unanswered ends the load without starting another file.
- Showing the panel again after a load leaves the loader idle.
- A stalled erase logs the missed-message warning once five seconds have passed.